The screenshot script and the auto-save button script both produce compiler warnings because of unused leftovers. There are Rect fields that are never read and a Touch local that is assigned but never used. There is also a redundant cast when the Documents path is built. Build output should be free of this noise so that real warnings stand out.

In ScreenShotMaker, the fields rect2 and rect3 are declared but never used. rect3 also sits at odd indentation above the resolution fields. When the Documents folder path is worked out, the code casts Application.dataPath.Length - 5 to int, but Length is already int, so the cast does nothing. In GUI_M_AutoSaveButton.OnMouseUp, when touchCount > 0 the first touch is copied into checkTouch, which nothing reads. The whole block has no effect.

I'm deleting these outright instead of marking them with suppression attributes or pragmas, because nothing depends on them. I still need to search the project for any reference to rect2 or rect3 before removing them. Both are private fields, so outside references are unlikely. The substring behaviour stays exactly the same, still cutting five characters. Behaviour should not change at all. The test is a clean compile without these warnings, plus screenshot saving and the auto-save button working as they did before.